When the project generator runs under Mono on Linux or macOS, the exporter's path cleanup does nothing. It only strips Windows-style "..\" and ".\" segments, so leading "./" prefixes and "../" climbs stay in the generated relative paths and filter folders. The output should match what Windows produces, so that the tool works on Unix hosts.

The exporter tidies paths in three places. First, a destination path has a leading ".\" removed; the comment says EvaluateRelativePath returns ".\x" for files inside the base directory. Second, a filter-folder helper removes every "..\" and ".\" before taking Path.GetDirectoryName. Third, the final destination-path cleanup also drops an optional `remove` string and then strips the same two segments. Each place uses a hardcoded backslash. On Unix the relative paths probably use '/', so none of these strings match and the dots survive. That gives names like "./x" and folders like "../../src" instead of "src".

I'll build each token from "." or ".." plus Path.DirectorySeparatorChar, so each platform strips its own separator. Stripping both separators is an option, but the paths come from path APIs that probably emit the native separator, and the matching Process.Start change in the other file already branches on DirectorySeparatorChar. The order still matters: ".." must be removed before ".", or "..\" leaves a stray dot. A test should check that "../../src/a.cpp" gives "src" on Unix and that "..\..\src\a.cpp" still gives "src" on Windows.